Several local variables in the BuckShot code have misspelled or meaningless names. Examples are "bering" in the bearing calculation on a page, "caldulatedPosition", "kPin", "retInt" and "a1"/"b1". They make the geometry and heading code harder to read and review. The names should be corrected to clear, accurate ones. App behaviour must stay exactly the same.

In this page's bearing method, the result is held in a local called "bering". The method converts the start and end coordinates to radians, computes x and y, takes Atan2 to get outBearing in degrees, and normalises it with (outBearing + 360) % 360 into "bering". It logs that value and returns it. The only problem is the misspelling. It also sits awkwardly beside the "Returning bearing of" log text, which is already spelled correctly. I'll rename it to "bearing" everywhere in the method: the declaration, the assignment, the log line and the return. The arithmetic, the logged strings and the return value stay identical.

This is part of a wider naming cleanup. I'm also renaming caldulatedPosition, kPin, pickerIndex, a1/b1 and retInt in other files to calculatedPosition, miscPin, distances, lat1/lon1 and average. Every change is local, so nothing outside each method needs updating. I'm not adding behavioural tests because no logic changes. Building the project and checking that a known pair of coordinates still gives the same bearing is enough.